The LicenseProperty enum carries duplicate ticket keys: TicketId and TicketSequenceId are only aliases of LicenseTicketId and LicenseTicketSequenceId. The Kes and Kis licence pages should use the full names directly so each ticket property has one key. The aliases should then be dropped.

Right now the enum defines TicketId = LicenseTicketId and TicketSequenceId = LicenseTicketSequenceId. Its comment says the licence pages use the ticket keys "under their shorter names." Each pair shares a numeric value, so lookups, switches or resource keys can't tell them apart, and a reader sees two names for one property. In the Kes debug-info builders, the ticket id and the sequence id are each wrapped in a StringLicensePropertyInfo under the short alias. The Kis properties provider yields LicenseTicketPropertyInfo entries under the same aliases. Because the values are identical, switching these call sites to LicenseTicketId and LicenseTicketSequenceId changes no behaviour.

I could keep the aliases and mark them obsolete. That would leave the ambiguity in place, so I'm removing them and trimming the comment instead. Once they're gone, any remaining use of the short names will fail to compile. That makes the rest of the project's call sites easy to find and fix.

The enum value assigned to Activation is pinned to SupportedFunctionality + 1, so removing the aliases doesn't shift it. The members after it count up from that value, so they don't shift either.

A test should check that the Kes builders return properties keyed by LicenseTicketId and LicenseTicketSequenceId. It should also check that the id text stays upper-case under a non-invariant UI culture.